The application keeps its per-user settings, such as the stored MPL date, the viewer and machine IDs, under a registry key that still carries the old vendor name "Softricity". Every read and write should use the "Belvofen" key instead, so all settings live together under the current name.

In this function, when MPLOK is still False, the code reads MPLdate from HKEY_CURRENT_USER\SOFTWARE\Softricity\rennenia and compares it with the date of parts\tmpl.dat. When the lists are refreshed, it writes the new date back to the same key. Both places build the path as a literal in pstr. Other parts of PDM1 repeat the same literal for Viewer, MACid, MACid2 and MPLdate. So the vendor name has to change in every one of them at once. If the read and the write used different keys, the stored date would never match, and the MPL and PRF lists would probably be cleared on every session.

I only swap the vendor segment in each literal and leave the code around it alone. A shared constant would be neater, but that is a wider change than the rename needs. I still need to search the project for any other "Softricity" path, because one left behind would split the settings between two keys. Values already stored under the old key are not carried over. On the first run, MPLdate will probably come back empty, which should cause one refresh. That behaviour is worth confirming. A test should check that MPLdate is written under the Belvofen key and read back from the same key, so that a second call does not refresh again.